The stone greylings and stags can be spawned with "rnr spawn greyling" and "rnr spawn stag", but nothing points a user to them. Any other "rnr spawn" argument, such as "rnr spawn wolf", falls through to the food spawn commands, and their usage text should mention the stone beasts so people can find them.

Today "rnr spawn greyling" and "rnr spawn stag" are handled by the stone code. The greyling command prints its own "rnr spawn greyling [1-10]" usage when the count is bad, as with "x" or 11. Any other spawn target goes on to the food commands, which print a usage line containing "rnr spawn food [Fxx]". That line probably says nothing about the stone creatures, so a user who types the wrong beast never learns they exist. The fix belongs in that food help text, where it reads as "| rnr spawn stag|greyling [1-10] |". A separate catch-all inside the stone handler would duplicate the fall-through that already exists.

The test extends the existing spawn scenario with "rnr spawn wolf" at the end. It picks the single line containing "rnr spawn food [Fxx]" and asserts that it includes the stag|greyling fragment. Using Single() also pins that none of the earlier greyling or stag commands print the food help. The other checks in that test, such as the two greyling usage lines and the two stag clones, must keep passing. Separately, the header comment describing the greyling copy gains a note that StoneStag.Register copies the Deer the same way, with StagPose's pose and the stone skin.